The policy daemon can get stuck on a stale policy. When writing the downloaded machine policy file fails, the daemon still logs "policy updated" and goes on to save the new ETag. After that, every later poll looks unchanged and the fresh policy never gets applied. The effective guard config also logs a success message when its write failed. Separately, the managed hook registration step can hang until it times out if the hook prints a lot of output. Failed writes should be retried on the next poll, logs should be honest, and hook runs should not stall.

Right now `AtomicWrite` returns void. When the protected write through PolicyDirSecurity fails, it logs a warning that the atomic write to the path failed, and then control goes back to the caller as if nothing went wrong. In the policy download path the caller logs "policy updated" right after that and then moves on to persist the ETag. The comment there already says that a failed ETag save only costs an extra download. It says nothing about the reverse case, which is the harmful one: a saved ETag over a policy that was never written means the server's not-modified answer hides the missing file.

I'll have `AtomicWrite` return a bool. That is simpler than throwing, because its callers already treat the warning it logs as the failure report, and an exception would mean new try blocks around each call. In the policy path, a false result returns early, before the success log and before any ETag handling, so the old ETag stays in place and the next poll downloads again. The early return still happens inside `using (doc)`, so the document is disposed either way. For the effective guard config, I'll only gate the log line. The `ContentDiffers` check already means a failed write gets retried next time the content differs from the file. The managed browser grant step after it stays as it is. I'll extend the ETag comment to cover the failed-write case.

The hook registration starts the process and waits up to 30 seconds. Only after the process exits does it read stdout, and it never reads stderr. If the child fills either pipe buffer, it blocks and hits the timeout and the kill. I'll start `ReadToEndAsync` on both streams before `WaitForExit`. Stdout's result is used for the log, and stderr is drained and discarded. The timeout path still kills the whole tree and returns without logging. Reading `.Result` after a successful exit should complete once the pipe closes.

Tests should pin down four things. A forced write failure on the machine policy leaves the stored ETag unchanged and produces no "policy updated" log. A failed guard write logs only the warning. A hook that writes large output to stdout and stderr finishes within the timeout. Other callers of `AtomicWrite` still need a look to decide whether they should react to the returned bool.